When the ESP-IDF path changes, the CMake build directory has to be deleted, but files in it can still be held open for a short time. The deletion should keep retrying for a limited time, treat a missing directory as fine, and be a clearly named, reusable cleanup routine.

Today the ESP-IDF project model wipes the build directory through `ProjectBuildBase.g(path, 5d)`. The name is unclear, and a generic filesystem operation does not belong on the project build base. `Cleaner` already holds directory helpers such as `MeasureDirectory`, so I will add a static delete-with-retry method there. It takes the path and a timeout in seconds, and I will point the caller at it. Any other callers of the old helper still need a look.

The method records a start time and loops. It deletes recursively only if the directory exists, so a missing directory simply returns. An exception filter swallows failures only while the elapsed time is under the timeout, sleeping 200 ms between tries. After the timeout, the real exception propagates. A partial delete is fine, because the next pass continues on what remains. The filter catches every exception type, so an access-denied error also retries until the timeout before it throws. I accept that.

Tests should cover three cases. A non-existent path returns immediately. A directory with a file held open and released within the timeout ends up gone. A file held open past the timeout surfaces the original IO exception.